Outside a web application, such as a console host configured through App.config, using the role provider through System.Web's Roles class fails. Working out the default application name disturbs the configuration the providers read. The providers should work the same in web and non-web hosts.

GetDefaultAppName currently asks HostingEnvironment.ApplicationVirtualPath for the app name. It falls back to the process's FriendlyName without extension, and then to "/". Inside IIS this is fine. Outside a web application, though, the comment I'm writing records that touching the hosting environment replaces the configuration the providers read. So a console host loses its App.config settings, such as connection strings and the providers section, as soon as a provider computes a default name. I don't want to guard the call with HostingEnvironment.IsHosted, because that still touches the type. Instead I'll read the ".appVPath" value that ASP.NET stores on the AppDomain and drop the System.Web.Hosting import. Outside ASP.NET that data is probably null, so the existing FriendlyName and "/" fallbacks still apply.

The console example should exercise Roles end to end through App.config. While doing that I noticed FindUsersInRole passes its arguments to Application.FindUsersInRole swapped. I'm fixing that alongside. Tests should pin down that FindUsersInRole matches username patterns within the named role, such as "an%" and "%na", case-insensitively on the role.